Many files in the business modules and editors, including the SGHT module, pile up `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and sets off IDE warnings. Each file should import only the namespaces it actually uses.

In the SGHT module file, the header imports `ClientFramework.Resources`, `UserEvents`, `Utils`, `Data.Queries`, `GSP.WinForm.Util` and `GSP.WinForm.Workflow`. These are probably left over from code that has since moved or been deleted. The same pattern shows up in the JSTZD, TenderDocumentReview, JSGZSQ, YTZD and GCKSQ modules and in several editors, so I'm cleaning them up as one sweep rather than file by file. I'm only touching `using` lines and leaving the code bodies alone, so runtime behaviour shouldn't change.

The risk is with extension methods and with types whose simple name resolves through a namespace that looks unused. Dropping that namespace could break compilation or quietly switch which overload gets picked. I still need to check each removal with the IDE's unused-import analysis and then rebuild the whole solution. There's no behaviour to unit-test here. A clean build with no new errors or warnings, and the existing tests still passing, is the check.